Two problems in the database read path. First, a tag that has been marked bad, for example because its key went missing or the connection was lost, stays bad forever once its row is readable again. It only recovers if the value in the database changes. Second, when the query text is Select * from "", the table name comes out wrapped in extra quotes. Tags should regain good quality as soon as their row reads back, and the quoted query should be well-formed.

Right now, after reading rows, the loop compares each tag's value with the register value as strings and skips the tag on a match. When it skips, it applies neither the timestamp nor the quality column. Even when the value does differ, the quality column is copied only while the tag's quality is 192. So a tag whose quality was set elsewhere to something other than 192 never gets it refreshed from a successful read of an unchanged value. I'll restore quality before the equality check: if the tag is not at 192, it takes register.quality when HasQualityCol(), otherwise 192. Good tags keep the existing path. In that path, writing the value sets quality to 192, and then the quality column is applied. Existing behaviour for equal values on good tags is unchanged, and the comments need rewording to match.

The query getter also has a bug. For the Select * from "" case it appends "\"" + Table + "\"" to a string that already ends in an empty pair of quotes, so the result has stray quotes. Building the full string instead fixes it. Both fixes apply to the other implementation of this class too. Tests should cover three things: a bad tag with an unchanged value becomes good (or takes the DB quality) after a read, a good tag with an unchanged value keeps its quality, and the quoted query produces Select * from "Table".